When archiving reader data, the save dialog opens in a hard-coded Backup folder under the application's startup path. That may not be the archive folder the code has just made sure exists. The suggested file name is built from the text box and the row count minus one, which may not match the data being archived. The dialog should open in the archive folder, and the default name should use the reader's identifier and the number of cards being saved.

Before showing the dialog, the method already creates `archiwumStartPath` if it is missing. It then ignores that path and sets `saveFileDialog1.InitialDirectory` from `Application.StartupPath + "\\Backup"`. If the two ever differ, the user lands in the wrong folder, or in one that may not exist. Using `archiwumStartPath` directly keeps one source of truth, which beats keeping the duplicated string in sync by hand. `RestoreDirectory` stays true, so the working directory is still restored afterwards.

The default name currently reads `textBoxIdentCzytnika.Text` and subtracts one from `liczbaWierszyPotwierdzona`. That ties the name to UI state and an off-by-one row count. I'll build it from `identCzytnika` and `iloscKart` instead. I still need to check that both are in scope and set before this point. I also need to check that `iloscKart` really is the count of archived cards, and that concatenating it gives plain digits. A test should confirm the dialog's initial folder equals the archive path, and that the suggested name is the identifier, an underscore, and the card count.